When the page-limit value passed to the page-count check is not a number, the check still opens the document before it fails. A bad limit should fail right away, with the result left at -1 and the error logged, without the file being opened or read.

At present intDefaultPageNum starts at -1, and strLimitPageNum is parsed only after the AsPoseFile is constructed and xresult comes back true. A non-numeric limit therefore costs a full open of the document, possibly with a password, before int.Parse throws into the outer catch. If xresult is false, the bad limit is never parsed at all, so the error goes unnoticed. The comment on the initial value says an unparsed limit means no cap. That is misleading, because a bad string never yields a usable limit.

I'm moving the int.Parse to the top of the try block, before the file is opened. That checks the input first and sends the error through the same catch, with intResult still at -1. I'm not switching to TryParse with a default: the current catch-and-log behaviour is what callers see now. I'll reword both comments to match. A test should pin down that a non-numeric limit leaves intResult at -1 even for a file that can't be opened, and that a valid limit works as before.